The operator window's background selector refers to the old names of the background effect modes (Original, TrocarFundo, PretoBranco). The shared enum now uses Nenhum, Imagem and PretoEBranco, so the cycle of background modes no longer matches. The operator has to keep stepping through the same five background effects, in the same order, against the current names.

JanelaOperador keeps a static OrdemFundos array. It lists the ModoFundo values in the order the operator cycles through them: Original, TrocarFundo, TelaVerde, Desfocar, PretoBranco. ModoFundo in Cabine.Core.Efeitos now declares Nenhum, Imagem, TelaVerde, Desfocar and PretoEBranco, numbered 0 to 4. The three renamed members no longer exist, so this array breaks. The meanings line up one to one: Original becomes Nenhum, TrocarFundo becomes Imagem, and PretoBranco becomes PretoEBranco. I only need to swap the names and keep the order.

Keeping the positions matters because NomesFundos sits right after this array and is probably indexed in parallel with it. Reordering would attach the wrong labels to the modes. I should still check that NomesFundos has five entries in the same order. I also need to check any other code in this window that compares against the old member names. A test could verify that OrdemFundos covers every ModoFundo value exactly once and that its length equals NomesFundos.